The workgroup-copy access check in the resource business service casts `ToString()`'s result back to `string` before building a Guid. That cast does nothing and only adds noise. Related rules elsewhere have the same kind of clutter. The code should read cleanly and behave exactly as it does now.

Right now the access check calls `ApplicationContext.GlobalContext["LoggedInUser"].ToString()` and then casts the result to `(string)` before passing it to `new Guid(...)`. `ToString()` already returns a string, so the cast has no effect. It also appears twice: once in the `CheckUserFullAccess` call and again in `CheckUserAccessWorkgroup`. I'm dropping the cast in both places and leaving everything else alone. Behaviour stays the same. If the logged-in user value is missing, `ToString()` still throws. If it doesn't parse as a Guid, the constructor still throws, as the comment above the check says.

I considered pulling the user Guid into a local variable so it's parsed only once. I decided against it because this is meant to be a cleanup with no change in behaviour, and the timesheet and request rules are getting the same minimal treatment: only the redundant `(Guid)` and `(object)` casts come out. There's no new behaviour to test. A build and the existing resource-copy tests should be enough to confirm nothing shifted.